When a level first loads, UI panels driven by the animate-between component visibly slide into place at normal speed, even before the game's time scale is known. They should appear directly in their starting state, and animate only when a caller explicitly asks for a transition.

Today SetState defaults to animating, so any call that doesn't pass the flag makes the panel slide. UpdatePos falls back to a time scale of 1 when _runtimeData is still null. The comment there says this covers the period before Initialize, as on a level's first load. That fallback is what lets panels move at a speed unrelated to the game's time scale during setup. I'd rather make snapping the default by flipping instant to true. Layout calls during load then land immediately, and real transitions opt in with instant: false.

Once nothing animates before Initialize, the null fallback has no reason to exist. So UpdatePos reads _runtimeData.TimeScale directly. The catch is that UpdatePos now throws if it runs before Initialize. I still need to check that whatever calls it is gated on initialization, or that _runtimeData is always assigned first. Every existing SetState caller also needs a look. Those relying on the old default to animate must now pass false explicitly, or they will silently snap. A test should pin down three things. A default SetState call puts the target at the zero or one position in the same frame. A call with instant false moves _t at a rate scaled by TimeScale. An uninitialized component does not try to animate.